When a sync brings in a rename for a delivery that is already shown in an open list, the entry often keeps its old place instead of moving to where its new name sorts. The list should always stay in order after such changes, so users can find entries.

Right now, when a row changes, the code takes its current position from IndexOf and then asks FindInsertPosition for the target while the row is still in the collection. So the search sees the row under its new value but still sitting at its old spot. The list it searches is therefore not sorted, and the search can also compare the row with itself. The result is a wrong position, or the row stays where it was. The branch that adjusts the target by one is patching around this and does not remove the cause.

I will remove the row first, then find its position in what is now a sorted list, then insert it there. That removes the off-by-one adjustment completely. If IndexOf returns a negative value, the row is not in the list, so I stop early, as before. A test should rename a second delivery on the server and sync it. It should then check that the renamed entry shows above the one it now sorts before.